Horn and life stat upgrades are meant to cost more with each purchase, but the shop checks affordability only against the base price. A player who can afford the first horn or life but not the escalated next one still passes the check. The check should use the escalated price, so players who are short get the in-app purchase prompt.

In the upgrade purchase switch, the STAT_HORN and STAT_LIFE cases compare PlayerData.Monies against m_UpgradeSelected.Price. If funds are short, they call m_PlayerControls.SelectInApp() and return. The price is meant to scale with the number already owned: base price times (HornsBought + 1) for horns and times (LivesBought + 1) for lives. So the guard should use that same expression. As it stands, only the base amount gates the purchase. I'm keeping the multiplier inline in each case rather than adding a helper. That matches the current shape of the switch. Whatever computes the deducted amount and the displayed price still needs a look, so all three agree on the multiplier.

A test should open the shop with 4000, buy the life upgrade (item 36) twice, and check two things. The first purchase at 3,000 succeeds, so LivesBought is 1. The second, which costs 6,000, is refused and sets DrawingInAppPurchases. The boundary at exactly equal funds still passes, because the comparison is strictly less-than.